The identity management plug-in class still carries empty stubs for navigation smart parts, prerequisite initialisation, navi availability and request handling, all of which return nothing. The plug-in contract no longer needs them, so they should go to keep the plug-in minimal and clear.

Right now the plug-in class implements GetNaviSmartPart returning null, an empty Init taking prerequisites, IsNaviAvailable returning false and Request returning null. None of them does any work; they exist only to satisfy interface members. The content page base class in the same area is losing its empty members too, such as PromptUiBeforeLoadData, ClearData and ShowLoadPrompt, which suggests the workplace interfaces are probably being slimmed down in step. I still need to confirm in the interface definitions that these four members are really gone, or the class will stop compiling.

Keeping no-op stubs in place is an option, but they would mislead readers about what the plug-in supports. Once GetNaviSmartPart is gone, nothing in the file uses the SmartParts namespace, so that using directive goes as well. The dialog handling above the stubs stays as it is. A test should check that the plug-in still loads and that its dialog still opens and terminates as before. I also need to look for any callers that invoke these members on the concrete type.